The wsMain web service client proxy is declared in the Calritro.View.LanguageDownloader.ws namespace, even though it is a general service client that other parts of the view layer need as well. Code outside the language downloader has to reach into that module's namespace to call the service, which ties unrelated screens to it. The proxy should live in Calritro.View.Common.ws. Callers subscribe to its asynchronous completion notifications under the XCompletedEvent naming, for example SecurityGroupListCompletedEvent. The project must build cleanly. Each async call must still report its result, error, cancellation and user state to subscribers exactly as it does today.

The wsMain proxy is one partial class split across several files, and every part declares the Calritro.View.LanguageDownloader.ws namespace. The part I am working in covers department functions, security groups, function categories and user group search. Each OnXOperationCompleted callback checks whether the matching XCompleted event has subscribers. If it does, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. With no subscribers the result is dropped silently, and that includes any fault carried in Error.

The need is placement, not behaviour. A shared service client should not sit under one feature's namespace. Every partial part has to move to Calritro.View.Common.ws together. A part left behind becomes a separate class with the same name, and the build breaks in a confusing way. So I change the namespace line in every file that contributes to wsMain, including files beyond the one I am editing.

Each callback also needs to refer to its completion event as XCompletedEvent, and the declarations have to agree. I still need to check where those event declarations live and rename them in the same pass, or nothing compiles. A name clash in the shared namespace may be the reason for the suffix, but I have not confirmed that. I considered keeping the old names and adding aliases. That would leave two public surfaces for one notification, and I would rather have a single one. So I rename the check and the invocation together, keeping the pair consistent in every callback. A mismatch between them would either fail to compile or silently stop delivering results.

Moving the parts together surfaces another problem. Several parts of wsMain each carry the class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. On a partial class these are merged, and repeating an attribute that does not allow duplicates is a compile error. I keep them on one part only and strip them from the others. The WebServiceBindingAttribute must keep its Name and Namespace values wherever it remains, because the SOAP binding depends on them.

Behaviour at runtime should stay the same. The null test and the invocation still read the event twice, so a handler removed on another thread between the two can race. An existing comment already notes this, and I am not changing it here. Results are still dropped when nobody subscribes, and reading a typed result after an error still throws. Outside these files, every caller that subscribes to an old XCompleted name or imports the old namespace has to be updated. That probably includes the language downloader itself, and any service reference configuration that records the namespace needs a look too.

A test should pin down three things. The solution compiles with wsMain only under Calritro.View.Common.ws, with no duplicate attribute errors. Subscribing to a renamed event, such as SecurityGroupListCompletedEvent, and triggering its completion callback delivers the same Results, Error, Cancelled and UserState that were passed in. With no subscriber attached, the callback returns without throwing. A quick check that no reference to the old namespace remains anywhere in the project would catch a stray partial file.